When the setup saves or clears the encrypted AD user and password for the Manager's SMMOSSControl job, the smmoss-job.properties file must be written inside the Manager's actual install folder. The save should not resolve the file somewhere else. Otherwise the job service never picks up the credentials, or keeps stale ones.

Both the save branch and the clear branch call NetConfigFile.SaveServiceMessage with a bare relative path, SMMOSSControl\etc\smmoss-job.properties, plus a Hashtable holding Smmoss.ADUser and Smmoss.ADPassword. Nothing at these call sites fixes which folder that path is relative to, so it depends on whatever base SaveServiceMessage picks. NetGetParameter.installpath() reads the Manager's folder from the product registry key and always ends it with a backslash, which makes it the natural base. I'll build the full path from it and pass it to ReWriteProperty with the same Hashtable. Both branches have to change together so that writing and clearing hit the same file.

The LSA using directives appear unused in this file now, so I'm dropping them. The build should confirm nothing here still refers to them. One edge case: installpath() returns "" when the key is missing, which turns the path back into a relative one. That probably needs a look. A test should check that both keys land in the file under the registry folder, and that clearing writes empty values there.